The form in AccountsManagement.MyUtils with the two progress meters, mProgress and dProgress, does not build: the bare name AxHost in its designer code no longer resolves cleanly. The form must compile again, with each meter's saved OcxState still applied at startup.

Today the designer code casts mProgress and dProgress to a bare AxHost to set OcxState, and casts the resource object to AxHost.State. With AxMeterLib in scope, the name AxHost is probably ambiguous between that library's own AxHost type and System.Windows.Forms.AxHost. The compiler then either rejects it or binds it to the wrong type. Other forms hit the same problem, for example mGrid1 in Debtors and mGlPost in Gold, and there only the State cast needs qualifying.

I qualify each name by where it belongs. The control cast becomes AxMeterLib.AxHost, since that is probably the type these meter wrappers derive from. The state cast becomes System.Windows.Forms.AxHost.State, which is probably the type the OcxState property takes. I prefer this to deleting a using directive or adding an alias, because either of those could change how other names in this large file resolve. The other settings, Location, Name, Size and TabIndex, stay as they are through the Control casts. The checks are that the project builds, that this form opens in the designer, and that both meters restore their saved state.